The archive-list logic picks which archives a device supports by comparing its identification against device types written as raw hexadecimal casts such as (EDeviceType)0x52000000u. Nobody can tell which device a branch covers without looking the number up, and a mistyped constant would go unnoticed. The checks should refer to device types by their enum names, so the branches read as device families and subtypes and can be reviewed against the device catalogue. The archives returned for every device must stay exactly as they are today, including their order.

Today the method clears the list, casts Id to CIdentificationI and walks an if/else-if chain. Each branch tests the id with Is against one or more EDeviceType values built by casting unsigned hex literals, for example 0x1E000000u, 0x1A000000u or 0x13001000u. Inside some branches further Is checks against other literals refine the result: 0x2A001118u suppresses JaltaroArchive, 0xF0008000u suppresses the profiles, and 0x52000000u and 0x51000000u add VLNY and HDO archives. AddWaveforms does the same with 0x52000000u and 0x51000000u. The logic is correct as far as I know. The problem is that it can only be read with a lookup table beside it.

The fix is purely about naming. EDeviceType probably already has members for all these values, since no other file changes. So I replace each cast with the matching member: DT1_UNIVERSAL, DT1_SMC, DT2_SMC_11_C, DT5_VLNY, DT5_HDO, DT5_MM, DT2_SMP_SMP_PLUS, DT1_M_NOVAR, DT2_M_TL_L, DT2_M_TL_TL and the rest. I still need to confirm each member's declared value equals the literal it replaces. A name that looks right but holds a different number would quietly reroute a device into another branch. I also want to check that EDeviceType has no duplicate values where a lookup could pick the wrong alias.

I could instead put local constants or comments beside the literals. That keeps two sources of truth, though, and the enum already exists to name these values. I could also restructure the chain into a table keyed by device type. That would change evaluation order, and order matters here: it is a first-match chain, so an id matching an earlier branch never reaches a later one. For example, DT2_SMP_SMP_PLUS is tested as a nested check inside the DT1_SMC144/DT1_SMZ133 branch and also as its own top-level branch further down. A straight one-for-one substitution keeps every branch, its position, its negations and its Add order untouched.

A few spots need care. The two-argument forms of Is, such as the pair for DT1_SMP_SIMON_PQ and DT1_SMP_BRAVO, and the DT2_M_TL_L/DT2_M_TL_TL pair, must keep their arguments in the same order. I am not sure whether that overload is symmetric, so I leave it alone. The empty branches for DT1_KM_GPRS, DT1_ES_MODULE, DT2_PA_144, DT1_KLASA, DT1_NOVAR and DT1_SMM_SML_SMN must stay as they are. They exist to stop matching ids from falling through to later branches. The DT1_M_NOVAR branch only adds archives for the two listed subtypes and leaves the list empty for anything else. The literals starting with 0xF (0xF0008000u, 0xF3124000u, 0xF3126000u) need their members checked closely, since the enum's underlying type has to hold them unchanged.

Nothing outside this file should need changes. The existing comments about VLNYArchive replacing the oscillogram pair, LOG being added last, and the subtype-only archives still describe the code and can stay.

A test should pin down that behaviour is identical. For a representative id from each branch, including the nested subtype cases (DT2_SMC_11_C, DT5_SMP_MINUS, DT5_VLNY, DT5_HDO, DT5_MM and the M_NOVAR subtypes), it should assert the exact ordered archive list. Ideally it also asserts directly that each enum member used equals the hex value it replaces. That way a later edit to the enum cannot silently change which archives a device gets.